The order modules show their error messages, "not found" notices and yes/no confirmations through a helper named SolneZa. That name is unclear and says nothing about what it does. These call sites should go through a message dialog helper whose name describes its job, with the same text and the same yes/no outcomes, so the forms are easier to read and maintain.

In this module, three places use SolneZa. The exception handler logs with Globals.LogError and then shows ex.ToAllMessages(). The lookup shows the localized "not found" message. The pickup confirmation returns early unless the user answers yes. The other order modules call the same helper in the same ways: around tax add or remove, ticket and order deletion, split order cancel and printer warnings. So this is a rename across the project, not a fix in one file. I am renaming the helper instead of wrapping it, so no old name is left beside a new one.

Each call keeps its arguments exactly: the message string plus the owning form. Callers depend on YesNo returning true for yes, so the Show and YesNo signatures and return values must stay identical. Other files still need a check so that no SolneZa reference is left behind. A test should confirm that a "no" answer still leaves order.Pickup unchanged.